Saving a recorded path breaks the point file on any machine whose culture uses a decimal comma. A point such as (1.5, 3) is written as "1,5,3", and the next start misreads it or fails to load. Reading also follows the machine's culture. On top of that, the save goes to a fixed path under the data folder, which may not be the file the game loads at start. Saved paths should always be written in a form the loader reads back the same way, to the same file it reads, in any culture.

LoadXmlOwn opens the file from GetFilepath("testData") through an XmlReader, loads it into an XmlDocument, and never closes the reader. It splits each string on ',' and calls float.Parse with no culture. updateXMLOwn builds its own path from Application.dataPath plus "/Resources/Data/testData.xml". It writes each point as _temp.x + "," + _temp.y, and that concatenation formats floats with the current culture. Under de-DE, 1.5 becomes "1,5", so the line "1,5,3" splits into "1", "5" and "3". The loader then takes (1, 5) and drops the 3. The format uses the comma as its field separator, so it only survives if numbers always use a point.

The fix I want is CultureInfo.InvariantCulture on both sides: ToString when writing and float.Parse when reading. I could switch the separator to ';' instead, but that changes the format the comments describe and existing files would stop loading. The invariant culture keeps "1.5,2" byte-for-byte the same as what en-US machines already produce. I'll update the comments to say numbers use a point whatever the culture, and that the writer targets the file the reader reads.

For the path, updateXMLOwn should use GetFilepath("testData"), so the save and the load can't drift apart. GetFilepath's result goes to XmlReader.Create, so it is probably a URI rather than a plain path. File.Exists and the document save need a local path, so I'll convert it with new System.Uri(...).LocalPath. I also need to close the reader right after xmlDoc.Load. Otherwise the load may still hold the file open when updateXMLOwn later rewrites it in the same session. Existing oddities stay as they are: text with no comma still throws, and loading twice still appends to the static list.

The test should not touch the program's own data file, because other tests read it. It should copy the data folder, point Application.dataPath at the copy, and switch CurrentCulture to de-DE, asserting that the decimal separator really is a comma. It then records and saves points at x = 1.5 and -2 with y = 3, and expects the file to end with "1.5,3" and "-2,3" strings. A second session on the same copy should load five paths, the saved one last with exactly those coordinates, and the first path should be unchanged. The test then restores the culture afterwards.